On some stages, special blocks (column rocket, row rocket, bomb) sit at the top edge of the board, far from where the first shot goes. Several can also appear on one stage. Each affected stage should have exactly one special block, placed directly above the player where the opening shot reaches it. That way its effect shows up right away and can be checked reliably.

Right now the stage builder runs three independent checks. stageNo % 3 puts a column RocketBlock at (2.1, 4). stageNo % 4 puts a row RocketBlock at (-2.1, 4). stageNo % 5 puts a BombBlock of radius 1.2 at (0, 4). On a stage divisible by more than one of these, such as 12, 15 or 20, several specials stack up. They also sit at y = 4, above the grid of normal blocks, so a straight first shot from below won't reach them quickly, and the rockets are off to the sides.

I'll turn the three checks into one if/else chain, so a stage gets at most one special. All specials move to (0, 2), right above the player. Priority runs bomb first (% 5), then row rocket (% 4), then column rocket (% 3). So stage 15 gets the bomb, stage 12 gets the row rocket, and stage 20 gets the bomb.

I need to check that (0, 2) doesn't overlap a NormalBlock. By the formula, those sit at y from 3.5 downward in steps of 0.5, and how far down they reach depends on the loop count. A test should play a stage divisible by 3, 4 and 5 and confirm that the first shot triggers the matching special's effect.